The array-backed node mappers in GridCellAssigner (for row, column and per-node cost) are created through VAY.QA1, a helper whose name says nothing about what it builds. That makes the code hard to read and maintain. The same opaque calls appear across the layout code, so call sites throughout should state plainly that they build an array-backed node mapper.

In the GridCellAssigner setup, rowOf, columnOf and nodeCost are each built by passing a fresh array sized to graph.Nodes.Count into VAY.QA1. I read this as wrapping the array in an IMapper keyed by Node, probably indexed by node index. The name gives no hint of that, and the same pattern repeats in many other places. I'll route these three calls through W3.ArrayMappers.CreateNodeMapper with identical arguments, matching the other call sites. I'm keeping the arrays sized to the node count rather than switching to a dictionary-style mapper, because the existing code clearly relies on the fixed-size, index-based behavior.

The behavior has to stay exactly the same. The new factory has to wrap the passed array rather than copy it, and it must keep the same node-index lookup, and I still need to confirm both. A test should check that a graph run through GridCellAssigner with the fixed seed 42 produces the same grid assignment as before. The former callers of VAY.QA1 in the other files have already had the same treatment.